Teams in an organization chart and the access groups in their domain drift apart. Each team should have an access group containing exactly the domain users who are members of that team or of any team under it. To keep them in step, we need a way to read a group's current domain users, so surplus members can be removed and missing ones added.

The stored-procedure wrappers in Mcsp can insert and delete access group users, but I find no wrapper that lists the users already in a given group. The rebuild logic in the contact chart code needs that list. It will compare the current membership of each team's group, where ag_id is the team's orz_id, against the members collected by walking the chart. It then deletes users who no longer belong and inserts the rest. I am adding McAccessGroupUserSelectByGroup on the same pattern as its neighbours: it is a stored procedure call with agId and dmId, and its result is filled into a DataSet table named "McAccessGroupUser". Filtering by the domain matters because the caller only handles domain users. The result has to carry du_id, and the summary names du_userid and du_name as well.

The stored procedure itself has to exist in the database. The wrapper's parameter names must match the procedure's, since SqlCommandGenerator probably derives the names from the method signature. That part still needs a check. A test should confirm that only users of the requested group and domain come back, with du_id present. An empty group should return an empty table, not an error.